The status and menu screens crash or draw nothing when they try to show party members' bust-up portraits, facial expressions, or weapon-name colours, because the tables they read are declared but never filled. These tables need real values so that each of the six companions and the companion monster shows the right portrait and expression, and weapon names get their slot-count colour.

Today menu_bup_start_tbl, stat_hyoujyou_start_tbl, stat_hyoujyou_ofs_tbl, otomon_hyoujyou_ofs_tbl and col_idx_tbl in gameSystem are only declared. Any indexing into them probably throws a null reference before a pattern is chosen. I am giving them initialisers. The bust-up start pattern for companions 0..5 goes in steps of 24, starting at 530, because that is how menu_bup_img_set loads them. Entry 6 is the companion monster at 675. Each expression start is the body pattern plus one. The exception is the monster, which starts at 680, just after 679.

I do not have exact pixel offsets yet, so stat_hyoujyou_ofs_tbl becomes a zeroed 7×4 array. otomon_hyoujyou_ofs_tbl becomes five zeroed four-element rows for monsters 33..37. Both shapes must match how callers index them. That means index 6 for the monster and index 0..4 for monster ids 33..37, which I still need to check. col_idx_tbl maps slot counts 0..4 straight to colours 0..4. A test should open the status screen for every companion and the monster without exceptions and check that the chosen pattern numbers fall within the loaded range.